The physics plane that a station's camera looks at is created with its default orientation, so its forward direction points away from the camera. Food lifted or layered along the plane's forward therefore moves away from the viewer. The plane should face the camera so that food behaves as expected.

Right now this station builder puts CameraSetup at local z of -5 and PhysicsPlane at local z of -1.5. The comment says the camera looks along local +z, toward the boxes ahead. PhysicsPlane keeps identity rotation, so its forward is +z, pointing away from the camera. Per the note in the shared station helper, food is lifted and layers rise along the plane's forward, so anything using that axis here goes into the scene. I'll set the plane's localRotation to a 180° turn about Y. That way forward points back at the camera and up stays up.

foodSpawnTransform is the same transform here, so it picks up the rotation with no extra step. The other builders need the same fix, including the plating/serving one and the generic helper, whose separate FoodSpawn should copy the plane's rotation. A test should check that the plane's forward points toward cameraSetup's position.